The LaserUmbrella wrapper class does not build. Its static constructor and its field and method wrappers use a set of stored native field and method pointers, but the class never declares anywhere to keep them. This leaves the type unusable from managed code, and it is not the only one: LanternUmbrella, IZECard, UltimateBigSniper, UltimateTorch and other wrappers share the same gap. LaserUmbrella needs its own per-class pointer storage, filled once when the type initialises, so the class compiles and its members reach the right native fields and methods.

LaserUmbrella is a thin wrapper over a native class. According to its own comment, the static constructor resolves the class pointer first and then looks up every field and method against it. The property accessors and method bodies probably pass the resulting pointers to the IL2CPP runtime calls. The names those lookups assign to, such as NativeFieldInfoPtr_targetZombies or NativeMethodInfoPtr_Explode_Private_Void_Vector2_Int32_0, are never declared in the class, so the type fails to compile. Nothing is wrong with the lookup logic itself. The storage it writes into is simply missing.

The fix is one private static readonly IntPtr per pointer, placed just above the static constructor. The static constructor is the only writer, and C# allows a readonly static to be assigned there. Readonly also stops any later code from swapping a pointer after initialisation. I am not turning these into instance fields or lazy per-call lookups. The constructor already does the resolution once per type, and every sibling wrapper that changes along with this one (LanternUmbrella, IZECard, UltimateBigSniper, UltimateTorch) uses the same shape. Staying consistent keeps these files easy to compare.

The base class is a real concern. LaserUmbrella derives from LanternUmbrella, and both need entries with identical names, for example the Awake, Start, Update and DieEvent pointers and the constructor pointer. Each set has to be private to its own class. A protected or shared set would make the subclass resolve members against the base class's metadata, and subclass-only members like HealUpdate or CheckAir would have nowhere to live. The names must also match the spelling the constructor and wrappers use exactly, including the mixed-case DisConnected and the signature suffixes, because any mismatch is a compile error or a silently wrong binding. There are eleven field entries: targetZombies through healTimer, including main and lightBall. There are twenty-one method entries: Awake through DisConnected, plus the constructor.

Other wrappers need the same declarations, and I will go through them one by one rather than assume they are complete. At minimum, the build should pass. A test should then force LaserUmbrella's type initialisation and check that it does not throw and that every stored pointer is non-zero. It should also confirm that a virtual member such as Update dispatches through the object's virtual method lookup, and that a private one such as Explode binds to the LaserUmbrella method and not to LanternUmbrella's.